The activity button script in `ShowActivityUIScript` works correctly, but its local variables have generic names: `num`, `component` and `componentInChildren`. In `RefreshUI`, someone reading the code has to trace each one back to learn that it is the badge count, the `SimpleBlinkBtn` or the count `UILabel`. The click handler has the same problem. Please rename these locals so each name says what it holds. The aim is to make the badge and blink logic easier to follow and to review. Behaviour must not change in any way. The count, the blink toggling, the label text and the red circle must all work exactly as they do now.

`RefreshUI` builds a count from three sources. It starts with `ActivityMgr.GetNewNoticeNum()`. It adds one for each activity that `Activity_IsCanShow` allows and that `Activity_IsNotView` reports as unviewed. It then adds the claimable awards from `ActivityUI_AwardsLogic`. If the static `mClick` flag is unset, it sets the blink button's `toggle` to whether the count is above zero. After that, the first child `UILabel` shows the count, and `RedCircle` is activated. When the count is zero, the label text is emptied and the circle is hidden. The click handler sets `mClick`, turns the blink off and opens the activity UI. All of this is fine. The only problem is that `num`, `component` and `componentInChildren` say nothing about their roles.

I'll rename `num` to `noticeCount`. It does include award and unviewed-activity counts, but in practice it is the notice badge number. The blink component becomes `blinkBtn` in both methods, so the same concept has the same name everywhere. The label becomes `countLabel`. I considered a larger cleanup, such as folding the redundant `= 0` initialisation into the `GetNewNoticeNum()` assignment or pulling the blink lookup into a helper. I'm not doing either. The request is names only, and keeping the structure identical makes the change easy to check line by line.

The edge cases stay exactly as they are. Null checks on the blink button, the label and `RedCircle` keep their current positions. The `> 0` comparisons keep deciding both the blink and the label. `noticeCount + string.Empty` still produces the label text. `mClick` is not touched, so once it is set it still stops any later refresh from changing the blink.

All of these are method locals, so nothing outside the file is affected. A quick compile is the main check. If there is a test harness, a test could pin the visible outcomes. A nonzero total should show that number and activate the circle. A zero total should leave the label empty and hide the circle. The blink should follow the count only until the button has been clicked.